The salvage space check assumes returned items can merge onto any quality-1 stack that has the same name, whatever its world level. When stacks only merge at the same world level, this overestimates room: salvage is allowed, then the returns do not actually fit. The check should only count stacks that can truly merge.

Today Fits credits each return against every held item except the salvaged one when that item has the same m_shared.m_name and m_quality of 1. Each such stack adds MaxStack minus its m_stack, floored at zero, to the count that fits. Whatever is left over takes free cells at a rate of MaxStack per cell. The check ignores m_worldLevel. The game probably refuses to stack items whose world levels differ, so a held stack from another world level is counted as room it cannot provide, and Fits can return true when the inventory will overflow.

I will add one more condition: the held item's m_worldLevel must equal the world level of the return's prefab item data, pair.Key.Item.m_itemData.m_worldLevel. I am assuming that value is the world level the return will actually have. That needs a look, because the return might be stamped with the current world level when it is created. I will also update the summary comment. A test should hold a quality-1 stack of the return item at a different world level and show that Fits now counts free cells for it instead of the stack.